Two behaviours of the report manager window have no UI tests. The first is a task that carries a BatchReportDir, which should write its report into that folder, show the task type as "Batch", and open the folder when "open report" is used. The second is the toolbar buttons that mark all tasks in the list and clear all marks. Regressions in either would go unnoticed, so both should be pinned by tests.

The test class already drives the form through a fixture. Finished runs a named task and returns its list row, Click presses a menu item or toolbar button, and WaitMessage waits for a message box. For a batch task I pass BatchReportDir pointing at a Cyrillic-named folder under the fixture directory. I then check that row[3], the report path, lies directly in that folder and that row[6] reads "Batch". Opening the report should show the "you can try to open it yourself" message that names the folder. That text is what comes back when the folder can't be opened automatically in the test environment, so I assert on the message rather than on an opened window.

For marking, tbtnSelectTask and tbtnUnselectTask are not tied to a row, so I click them with Guid.Empty. After each click I call Settle and read lvTasks' item count and checked count on the UI thread. Selecting should check every item, and unselecting should leave none checked. One finished task makes sure the list is not empty.